In VRButton and Selectable, the method that turns the highlight on or off is named _currentAttackSequence. The name has nothing to do with what the method does, so callers and readers are misled. The method should carry a name that says it toggles highlighting, with no change in behaviour.

VRButton's Hover and UnHover both call _currentAttackSequence with true or false. That method is public. Per its summary, it returns early when the requested state already matches _highlighted, so repeated hovers don't restart the 0.15 s tween, and it kills any running tween so two tweens never drive localScale at once. Selectable has a private method with the same odd name, called from Select and Unselect. Its summary says it loops the colour to black and back until switched off, then restores the start colour. It is unclear why either method got this name. It reads like a field for combat state, not a highlight toggle. SetHighlight matches what both methods do and how their callers use them.

This is a pure rename, so the bodies and doc comments stay as they are. Because the VRButton method is public, other scripts or inspector-wired UnityEvents may call it by name. Those still need a search, since a string-based reference would fail silently instead of failing to compile. The Selectable method is private, so only its own callers change. There is no new logic to test. Checking that hover and select still highlight, and that repeated hovers don't restart the tween, is enough.